Opening a patient whose address is protected with code 6 or 7 needs its own gate in the main window. Users without the right to view protected addresses should be refused, and the attempt should be audited. Users who have the right should confirm a warning and re-enter their own password. Protected identities must not open casually or without a trace.

The main window already gives OpusGlobal delegates such as CheckActiveUserPassword, and it implements OpusGlobal_CheckActiveUserPassword, so I can reuse that password re-entry rather than build a new prompt. I'll add a handler with the same shape that takes the patient's actorID and returns a bool. It first asks og.Permission.HasAccess on the address-protection log entity for the right to log in to protected patients. Without that right, it writes an audit record naming the active employee, the business and the patient, shows a warning, and returns false. With the right, it asks a yes/no warning question. Yes defers to the password check and No refuses.

Several things need to exist for this to work. The audit needs an overload without a session flag, plus the names NotSet, Insert, Assertion and AttemptWrongAdrProtLvl6Or7Pat. The permission name LogInAddressProtectedPatient maps to View_Protected. The two resource strings are needed, and the delegate has to be wired in the constructor. Tests should pin these down: no right means exactly one audit and false; No means false with no password prompt; Yes returns whatever the password check returns.